The parameter of RewiredControllerMapHandler.SetControllerMaps is named `map`, but it holds a mapping category name, not a controller map. The name misleads callers and maintainers. Rename it so the signature reads clearly. Behaviour must stay exactly the same, including how it handles null.

SetControllerMaps takes a string called `map` and compares it with activeMappingCategory. The comparison only returns early when the stored value is non-null, so a first call with null still goes through. If a singleton instance exists, the method passes the string to UpdateControllerMapCategories. Otherwise it only stores the string, and AwakeEx applies it later. Every use treats the value as a category, so `category` is the honest name. That also matches activeMappingCategory and the method it calls.

This is a pure rename: the null guard, the early return and the instance check keep their logic. C# callers that use named arguments (`map:`) would break at compile time, so I probably need to search for those. Positional callers are unaffected. The navigation code has vague locals named `s`, and I'm giving them descriptive names in the same pass. No new test is needed beyond confirming that existing behaviour, including the null first-call case, is unchanged.